In a sport race the server does not yet settle bet races or match results itself. It should rank the two racers in a bet race, report the order back, and move the stake from loser to winner in coins or bones, as the bet asks. A finished match should pay its reward and count a win for the winner only, so players cannot credit themselves.

The sport module's server answer has to own two outcomes. The first is the bet race, cmd "7", with the two racers in "bu", the stake in "bc" and the currency flag in "bcn". The second is the match result, cmd "6", with the pair in "pr". I'm inferring that today these are settled on the client or not settled at all, so the server's state for Gm and Rmb can drift from what the race shows. That needs a look in the handler before I touch it. I want the server to decide the order and send back a "bu" with the winner first. It then moves the stake by exactly that amount, in Gm when "bcn" is true and in Rmb otherwise, and leaves the other currency alone. For a match, the first id in "pr" is the winner. Only the winner gets the 50 Gm reward and one added match win, and a request that names me second changes nothing for me.

The test can't fix who wins a bet race, so it runs 20 races and alternates the currency. Each time it resets my Gm and Rmb to 10 and reads the ranked "bu" reply to work out whether I won or lost. Then it checks that only the chosen currency moved, by plus or minus 3. After that it sends the match with me second and expects Gm and my win count unchanged, then sends it with me first and expects plus 50 and one more win. The user state probably needs a new match-win counter, and the sport handler needs both commands.